The SDK purchase test does not follow a real player's path. It opens its own connection, builds a bare UI root and a detached shop panel, puts up the loading overlay itself and calls the panel's buy entry directly. So it never proves that a player who logs in, reaches the lobby and opens the recharge shop gets an order to the payment activity and pay info to the SDK. The test should drive that path from the login screen. It should confirm that an unpaid result credits nothing and leaves the shop in its paying state.

Right now `ShopPurchaseGetsItsOrderAndEndsUnpaid` connects a NetMgr by hand and sends the NORDETIA login itself. It builds a "UI Root" with a camera, reaches SceneMgr and LoadingUI through reflection, and adds a Panel_Shop component to a loose GameObject. Then it imitates what ShopDataMgr does after the server allows a purchase: it shows the shop loading overlay and calls `SubmitBuy(1, 101, ...)` directly. It checks only that the first argument of `acceptOrderGoods` is "Panel_Shop" and that a PayInfo message comes back from the server. At the end it asserts that `bPaying` and `LoadingUI.IsLoading` are both still true.

The trouble is that every step before `SubmitBuy` is staged. Nothing checks that the lobby's recharge button opens a shop, that the goods arrive, or that the buy test the panel sends gets its go-ahead and leads into `SubmitBuy`. The overlay assertion only echoes what the test put up itself. So this test cannot catch a break in the real chain.

I'd rather start the game the way the app does. I'll point `GAME_MAIN_URL` at the test server's ip2.txt, clear `CenterDataRoot`, reset `IsInPaying`, and call `Global.Instance.Init()`. From there I drive the UI by path through `PlayerLoop.Execute`: click the NORDETIA button, type the account and password, press login, wait for `MiddleScene`, then click the recharge button in the main menu. Two small helpers keep this readable. `Do` runs a command and requires empty output, so a missing path fails loudly. `Until` pumps frames with a short sleep and fails after ten seconds, naming what it was waiting for. Fixed frame counts are tempting, but the server runs on its own thread, so waiting on a condition is sturdier. I keep `Thread` and add `System.Linq` so I can compare the first three `acceptOrderGoods` arguments.

For the purchase itself I call `ShopDataMgr.SendShopTestMaxBuy(101)`, which is what the panel sends for a goods. Then I wait for the activity call and assert ("Panel_Shop", 1, 101). That checks the goods id and the type that come back from the server's answer, not just the caller's name. I wait on `IsInPaying` to confirm the pay info reached the SDK. Then I feed `acceptOrderParams` to `Panel_Shop.Instance` as the unpaid path. This stays a test of the game's reaction to a reported result. It does not touch how payment is checked.

Edge cases matter here. The goods wait also needs the loading overlay gone, so the buy doesn't start while the shop is still loading. After the pay info arrives, I now expect `IsLoading` to be false rather than true. I'll confirm that this matches what the game actually does at that point. Otherwise the new assertion just pins the opposite assumption. The coin count is read in the lobby before the shop opens and must stay the same after a few frames, which shows the unpaid result credited nothing. `bPaying` must stay true.

Cleanup has to hold up when a wait times out. The finally block stops the NetMgr singleton's connection rather than a local one, stops the server, and resets `PlayerLoop` so later tests don't inherit the lobby or the shop. I still need to check that the singleton and `Panel_Shop.Instance` are reachable without the reflection the old test used.